The summaries of the UI-building methods no longer match what they set up. The IN_Main root's comment still promises a connection-view reconnect overlay, and the menu UI's comment omits several parts it adds. Anyone reading them is misled about the layout. They should describe it accurately.

The doc comment on AddMainUI says the kept NGUI root carries two things: the end-of-level summary, and the reconnect overlay of the connection view sitting on the web-service manager's object. As far as I can tell, the method body probably no longer places that view. On the web-service manager it would log out the layout UI's guest. So the comment should name only the end-of-level summary and state why WebServiceViewController is left out. That way nobody adds it back thinking it was forgotten. I still need to check the method body to confirm this.

AddMenuUI's summary lists only the back button, the inbox button, the new-message popups and the map button. I'll add the options, the account screens' containers, the profile and the duel's result. I'll check each one against the body, and against CampScenes.AddCampUI where it helps, before writing it down. This is only a comment change, so behaviour stays the same and no test is needed.